The A270 journal screen's designer code sets its management-category and department code pickers to CodeSetTypeEnum members with Japanese identifiers (経理管理区分 and 部門). The other journal screens being aligned at the same time use the English members instead. The A270 pickers should use the same members so that every journal screen uses one consistent set of code-set types. Their behaviour should otherwise stay the same.

In the A270 designer, CodeSetMgr gets CodeSetTypeEnum.経理管理区分 and CodeSetBu gets CodeSetTypeEnum.部門. Elsewhere the management pickers are being unified on CodeSetTypeEnum.Mgr. That includes A210, A190, A1D0, N810 and two Common forms, which currently use FixedLabel, KaikeiKubun, H, 会計区分, MG and MgrWithFilterByAccSetting. The department-style picker in N310 moves to Bu. A270 should follow the same convention, so CodeSetMgr becomes Mgr and CodeSetBu becomes Bu. The smallest and most consistent fix is to replace only the enum value. Keeping the Japanese members would leave A270 as the odd one out, and adding aliases would spread the duplication further.

The neighbouring properties stay exactly as they are: AllowCodeTextFlags, AutoLabelText, FillZeroFlag and FillZeroLength = 3. I still need to check in the CodeSet control that Mgr and Bu are handled the way the old members were, including how they load data and how the label text is built when AutoLabelText is true. If the old members mapped to different data or filtering, the screen's behaviour could change. I also need to confirm the old Japanese members are not referenced from A270 code outside the designer. A test should check that both pickers on the A270 screen load the same management and department lists as before, with the same labels, and still zero-fill codes to length 3.